The fleet request builder no longer compiles against the regenerated protocol definitions. The request types under zenvodor.protocol.c2ss are now reached differently, and the members of CarTeamEventType and JoinMemberType have all been renamed, so every fleet request method fails to build. The fleet requests need to compile again and send the same operations as before: fetch data, join, apply, change permissions, kick, create, quit, upgrade, maintain, donate, change settings, the list and rank queries, award claims, skill and shop upgrades, and leader changes. Without this, no fleet feature works at all.

Today FleetNetManager imports zenvodor.protocol.c2ss with a plain using directive. Each Req method builds a ReqCarTeamOperation, sets event_type to a CarTeamEventType member with a CARTEAM_ prefix (CARTEAM_DATA, CARTEAM_JOIN, CARTEAM_KICK, CARTEAM_ALMS and so on), fills in the method's fields, calls ToBin(), and sends the request through SendEvent with kMSGIDX_REQ_CAR_TEAM_OPERATION. The two join paths also set join_member_type: DRIVER for the local player joining directly, MEMBER when acting on someone else's application.

The cause is the regenerated protocol. c2ss is no longer a namespace; it is a type that holds the request classes, so a plain using directive on it fails. The enum members have new names, mostly CAR_TEAM_EVENT_TYPE_* or GROUP_EVENT_TYPE_*. The sibling files show the same pattern: GameEvent, rl2c and ss2c become static imports there, and UnitModType, CarTeamResultType, GroupJoinType and GroupSkillType lose their old member names.

For the import I switch to using static. Fully qualifying ReqCarTeamOperation in every method would also compile, but it adds noise to some twenty methods, and the other fleet files already take the static route. The Req method bodies keep their zenvodor.app.team.CarTeamEventType qualification, so only the member names change.

The real work is the name mapping, and I do it by meaning, not by spelling. Some pairs are direct: DATA, JOIN, CREATE and QUIT keep their CAR_TEAM_EVENT_TYPE_ equivalents, and KICK becomes CAR_TEAM_EVENT_TYPE_DELETE_MEMBER. The others need care. POWER maps to GROUP_EVENT_TYPE_PURVIEW_TYPE, which fits because the method also sets purview_type. UPGRADE maps to GROUP_EVENT_TYPE_UP_LEVEL_TYPE, MAINTAIN to GROUP_EVENT_TYPE_MAINTAINING_TYPE, and INFO_SET to GROUP_EVENT_TYPE_SET_JOIN_TYPE, which fits because that method sets join_type. LIST maps to CAR_TEAM_EVENT_TYPE_GLOBAL_CAR_TEAM_LIST, POINTS to CAR_TEAM_EVENT_TYPE_DP_RANK, and APPLY_LIST to GROUP_EVENT_TYPE_APPLY_LIST_TYPE. AWARD maps to CAR_TEAM_EVENT_TYPE_RANK_AWARD_TEAM, FLEET_INFO to GROUP_EVENT_TYPE_GROUP_DATA, and ENLIST to GROUP_EVENT_TYPE_ADD_GROUP_LIST_TYPE. DELETE maps to GROUP_EVENT_TYPE_DELETE_MEMBER_APPLY, which fits because that method removes an applicant. The last four are CHANGE_LEADER to GROUP_EVENT_TYPE_SET_MASTER, UPGRADE_SHOP to GROUP_EVENT_TYPE_SHOP_LEVEL_UP, GROUP_SKILL to GROUP_EVENT_TYPE_SKIL_LEVEL_UP and ALMS to GROUP_EVENT_TYPE_AIMS_FUNDS. Those last two are written exactly as the enum spells them, even though the spelling looks unusual. For JoinMemberType, DRIVER becomes JOIN_MEMBER_JOIN_TYPE and MEMBER becomes JOIN_MEMBER_APPLY_TYPE, which keeps the split between a direct join and acting on an application.

Nothing else in the request logic changes. The 1-based morale offset stays. So do the page sizes of 50 for fleet lists and 40 for apply lists, and the byte truncation of shop_lv. The method signatures still take GroupJoinType, GroupSkillType and PurviewType parameters, so callers should not need edits. FleetDataManager and FleetMyData need the same renames for their handlers and skill switches. I should grep for any remaining CARTEAM_ references or old JoinMemberType names in the other fleet screens. I also still need to check that each new member carries the value the server expects, not just a name that sounds right.

A test should pin down, for each Req method, the exact event_type it sends, and for the two join methods the join_member_type as well. Ideally it compares the ToBin() output, or at least the enum's numeric value, against what the server handles for that operation. That way a mapping that compiles but points at the wrong operation, such as the purview, join-type or delete-apply cases, shows up before it reaches players.